When a serial device sends many short lines in quick succession, the data handed to the page's output callback can arrive out of order. The log file may not match what the device actually sent. Received data must reach the page and the log in exactly the order it came off the port, even under a fast burst. If the device disappears mid-session, the page's error callback should be told, and later sends should fail with a clear error rather than hang silently.

Right now the receive handler wraps all of its work in Task.Run. Inside that task it optionally decodes the bytes and then awaits outputFunctionName.ExecuteAsync. Every chunk the port delivers therefore becomes its own thread-pool task. Nothing orders those tasks against each other, so two chunks that arrive close together can be processed and pushed to JavaScript in either order. Any logging done on that path can interleave the same way. Under a burst this scrambles lines.

I want the body to run inline on the thread that raised the receive event. That keeps the port's own sequencing. I will call ExecuteAsync without awaiting it, so the dispatch into the browser is queued in arrival order and the receive thread does not block waiting on JavaScript. The existing try/catch and the "接收串口数据时出错" error log stay as they are. Putting a lock around the Task.Run body would be an alternative, but it would still not guarantee the order in which tasks acquire it.

The tests need to pin down two things. The first is a burst of 300 numbered lines, written three at a time with tiny pauses. Their concatenation in the output callback must equal the sent text exactly, and the log file must match byte for byte. The second is closing the pty under an open port: the error callback must fire with the "接收错误：" prefix, and a later sendMsg must throw. Whether the disconnect path already behaves that way still needs a look. The fixture's main window stays alive after the tests, so the fixture's Dispose should close the main window on its UI thread; otherwise the test runner may hang on unload.